Two problems occur on the map screen during relocation and colonization. First, leaving the relocation mode can dereference a missing relocation button and crash the game. Second, after a star is colonized, the fleets drawn on the map are stale until something else refreshes them. Both should work correctly so that test-driven play through the map keeps running.

In the clear-up path, the first branch relies on a comment saying mRelocButton must be non-null there. The else branch, however, calls mRelocButton.ClearExisting(aCurrentX, 0) with no such guarantee. When the relocation mode ends without a button ever being placed, that call hits a null reference. I'll guard the else branch with a null check rather than requiring callers to always build a button. The nothing-to-clear case is legitimate, and SetHelpLine1("") still runs afterwards either way.

In the COLONIZE case, mStar.Colonize changes what exists on the map, and then PlacePieces runs. The main screen's fleet display list is never rebuilt, so what gets drawn and hit-tested lags behind the game state. Calling Utility.mMainScreen.CreateDisplayList(Utility.mFleetList) before PlacePieces brings it up to date. A test should colonize through the button and then check that every drawn fleet in mDisplayFleetList matches a real fleet. It should also leave the relocation mode with no button present and confirm there is no crash.